Reading settings from the registry fails. In the BExRegistryServices getters, every value name gets a null character appended before the lookup. The managed registry API then looks up a name that doesn't exist, so stored values are never found. Callers silently get defaults, and saved settings appear lost. Reads should find the values that the setters write.

Each getter in BExRegistryServices (the string, int, bool-style and enum ones) opens the subkey and then runs iValueName = iValueName & vbNullChar before calling GetValue. The comment says the API needs it. That was true for raw Win32 declarations, but here the lookup goes through Microsoft.Win32's RegistryKey.GetValue. That call passes the name as-is, so the trailing null becomes part of the name. The lookup misses, and GetValue returns iDefault or Nothing. I drop the append in all four places rather than trimming it elsewhere, because nothing downstream needs a terminated name. The setters and the delete call probably deserve a look for the same pattern.

A test should write a value through each setter and read it back with the matching getter, for string, int, bool and enum. It should also check the fallbacks: a missing subkey, a missing value, and text that won't convert must each return the default. Deleting a single value versus the whole subkey also needs coverage.